The BDO report form for KEZSEiE transfers to a plant (BDO_Raport_KEZSEiE_PrzekazanieZaklad) has no setup routine for its designer-declared parts. Its toolbar, date-range pickers, refresh button, export menu and results grid are never built or wired up, so the form cannot be opened as a working report. It should behave like the other report screens: a toolbar with "from" and "to" dates defaulting to today, a refresh action, an export menu, and a grid that fills the window and is bound to the report's data. The form's load, closing and refresh handlers must actually run.

The designer half of this form has a Dispose override and, probably, field declarations for components, PaskiNarzedzi, bar1, DataOd, DataDo, the two date repository items, Przycisk_Odswiez, MenuEksportuj, Lista, WidokListy, seven grid columns and Dane. Nothing creates those objects or connects them. If the constructor calls InitializeComponent, as forms normally do, the class does not build. Even if it did, every field would be null and the handlers Przycisk_Odswiez_ItemClick, BDO_Raport_KEZSEiE_PrzekazanieZaklad_Load and BDO_Raport_KEZSEiE_PrzekazanieZaklad_FormClosing would never be attached. So the missing piece is that routine.

I am following the pattern the sibling report forms in Allemex.Odpady.Raporty use. First create the container and BarManager. Then add bar1 and put the DataOd and DataDo BarEditItems on it, each with its own RepositoryItemDateEdit and EditValue set to DateTime.Today. Then add the refresh button and the export sub-menu. Lista gets WidokListy as its main view, Dane as its data source, and fills the form. I could build the controls in the constructor in the code file instead, but keeping everything in InitializeComponent matches the other reports. It also keeps the designer file as the single place where layout lives. This form differs from its siblings in small ways. It has no Drukuj menu, only Eksportuj. Dane is an XPCollection rather than an XPView. I am keeping both as they are declared and not copying the siblings.

The grid gets gridColumn60, 61, 65, 66, 70, 1 and 2. Each is visible and added to WidokListy's Columns, with its own name as the caption. Unlike the col* columns in the sibling forms, these get no FieldName here. They will therefore show nothing unless field names are set in code. That needs a look at the code file before I treat the grid as finished. Last, PaskiNarzedzi.Form is pointed at this form, the three handlers are subscribed, and the window title is set.

A few details need care. I use short type names like BarManager, GridControl and RepositoryItemDateEdit, so the file has to import DevExpress.XtraBars, DevExpress.XtraGrid, DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Columns and DevExpress.XtraEditors.Repository. I still need to confirm those using directives are present. XPCollection I qualify in full. Setting both dates to Today means the first refresh covers a single day, which the user can widen. The handler names must match the methods in the code file exactly, or the form will not compile. MenuEksportuj has no child items yet. If the export choices are added in code at load time, that is fine. Otherwise the menu opens empty, and that is worth checking.

Outside this file, the other report forms get the same kind of routine, each with its own columns and menus. Nothing else in this form's code file should need to change, as long as the field declarations and handler signatures already line up with what InitializeComponent references.

A test should create the form and check four things. Lista is docked to fill and has WidokListy as its main view and Dane as its data source. bar1 holds DataOd, DataDo, Przycisk_Odswiez and MenuEksportuj in that order. Both dates start at today. The seven columns are present and visible. It should also fire the refresh button's click and confirm the refresh handler runs, and check that opening and closing the form reaches the Load and FormClosing handlers.